Several local variable names in the timeline code of the Evdador.DirectShow namespace are misspelled: "Highligh" and "Hightlight" appear where "Highlight" is meant, and "Evelope" where "Envelope" is meant. These typos make the code harder to read and harder to search, because a search for "Highlight" or "Envelope" misses these locals. The names should be spelled correctly and consistently with the surrounding properties and methods. Nothing about how the code behaves should change, and no public member names should be affected.

The misspellings are all in locals. In the method that builds per-timeline collections, the list is called pHighlighCollList, sitting next to pTrackCollList and pVolumeInfoList. In the property that reads and writes HighlightDefaultColourIndex, the getter uses pHightlightDefaultColourData and the setter uses pHightlightDefaultColourDataTwo. The getter that returns HighlightList uses pHightlightData. SetVolumeEnvelope uses pSetVolumeEvelopeData. Each of these copies m_pTimelineData into a local, checks it for null, and then reads or writes a member of TimelineData. The spelling has no effect on behaviour. It is only a readability problem and gets in the way of searching.

I am fixing only the spelling. The names stay otherwise the same, including the "Two" suffix on the setter's local. Renaming more broadly, or removing the local copies, would turn a typo fix into a refactor. It would also lose the pattern where the field is read once into a local before the null check, which is probably deliberate.

These are locals, so nothing outside each method can refer to them, and no other file needs to change. Within each method, every use of a name has to be renamed together. In the collection method, pHighlighCollList is declared in one place and then added to inside the enumeration loop. It has no later use further down the method, so the declaration and that Add call are the only uses to rename. If any use is missed, the build fails rather than the code behaving wrongly, so the compiler will catch an incomplete rename. I also want to confirm that none of the new names clash with an existing field or parameter in scope, such as a member already called pHighlightData. In C# that would cause shadowing or a compile error.

No new tests are needed, because behaviour is unchanged. A clean build, plus the existing tests around highlight lists, the default colour index and volume envelopes, is enough to show that nothing moved.